The number of heroes and props, 32 in each case, is written as a bare literal in many places: array sizes, loop bounds, unlock checks, scroll grid counts and prefab loading. Changing either roster size today means finding every literal and hoping none is missed. The wanted outcome is that each count is defined once, so the two rosters can grow or shrink safely and independently.

Right now IScrollInit allocates _avatarElement and _propElement as Transform[32]. InitAvatar and the prop initializer then loop to 32, calling GetChild(i) on the scroll contents and indexing _propPriceArray. The same 32 appears in FreeHeroPanelManage, IScrollAvatarManage, PropGenerator, PropGlobal, IScrollAvatarEffect and BuyPrizeBase. Avatars and props only happen to share that count. A single shared constant would keep them coupled, so I'm adding two separate constants on BaseDatas, mMaximumAvatar and mMaximumProp, and using whichever one each site means.

Some 32s and 33s stay as they are. The 33-sprite load and the Sprite[33] in PropGenerator are the prop count plus the random-slot icon, so tying them to mMaximumProp would need its own decision. SnakeDatas already has a local maximum and only needs to use it. The comment saying exactly 32 child slots are expected still holds in spirit: GetChild will fail if the scroll hierarchy has fewer children than the constant. The same goes for the name, price and purchase arrays being shorter than the constant, so those need a look as well. A test should check that both element arrays match their constants, that initialization runs with hierarchies of exactly that size, and that unlock-all sets mPropUnlockData to mMaximumProp.